The game-logic code refers to the same things in inconsistent ways. Entities are named through the Animation2 namespace in some places, and the logging entry point has several spellings. Examples are GameContext.log(...)?.trace and getLogger/log. The aim is to refer to entities as Core.Entity and to log through one consistently named logger accessor everywhere. That way the code reads uniformly and compiles against the current entity and logging API.

In the sound action, process logs through GameContext.log(LogLevel.debug)?.trace("red", ...). The static helpers stopAudioSource and processAudioSource take an Animation2.Entity. Both go through the AudioComponent to remove or play sources. Elsewhere in the codebase the entity type now lives under Core and the logger is reached as GameContext.GetLogger(level)?.Log(...). So this file is out of step, and its old names probably no longer resolve. The fix is mechanical. I switch the log call to GetLogger/Log and keep the same color argument and message text. I also change both helper signatures to Core.Entity.

Another option would be a file-level alias such as using Entity = Core.Entity, which several sibling files use. But process already takes an unqualified Entity, and here I only need the two static signatures to be explicit. So qualifying them directly is the smallest change. Callers that pass entities to stopAudioSource or processAudioSource still need a check to confirm they hold Core.Entity values. No behavior should change. A test could assert that processAudioSource with a positive count still schedules that many plays for the given label, and that stopAudioSource removes that label's source.